When a claimed daily exhibition appears in the quest panel's completed-section table, its row should show that exhibition's reward. Today the reward is not reliably shown with the row, and the row has no stable name, so it cannot be found by path. Reopening the panel should still leave exactly one exhibition row, with its reward heading ending in the exhibition's reward.

Today, when the completed section is built, the code instantiates a quest_daily prefab under m_TableSectionCompleted and attaches a reward prefab, ExhibitonPrefabReward, as the play-tween target of the row's first child. It then configures the reward through QuestMenuController.Instance.GetQuestDailyExhibitionReward(): it calls SetQuestMenuController, SetPointer with the row's DailyQuestItem, and ShowRewardObject. That getter probably returns a shared reward object owned by the controller, not the instance just created. So the reward that belongs to this row stays unconfigured, and each time the panel is rebuilt the one shared object is pointed at the new row. The new row also keeps Unity's default "(Clone)" name, so there is no stable path to it.

I will make the same three calls on ExhibitonPrefabReward.GetComponent<QuestExhibitionReward>(), so each row owns its reward. I will also name the row "1" so it has a fixed path under the table. The button unhooking that follows stays as it is. The test should claim the exhibition, leave and reopen the panel, and then check three things: the table has two children, the path "1/quest_exhibition_reward(Clone)/m_QuestRewardHeading" resolves, and its label ends with CurrentExhibition.Reward followed by "[-]". Whether the shared getter is still used anywhere else still needs a look.